Soul glyphs exist only for one class today. The soul panel holds a single row of glyphs, and a sorceress has no souls of her own to pick in her soul builds. Each class should have its own six souls, with its own skills: the sorceress's first soul, for example, should show "Meteor". The panel should list every class's glyphs in its usual rows of five. A sorceress should be able to get her glyph, see it in her soul tab, and equip it into a build slot. The client and the server must agree on which glyph and which hero it is.

Right now the soul panel test expects exactly one SoulGroup row, named Fire, Storm, Stone, Wind and Blood, with the sixth glyph held back until a row fills. The soul set test only ever touches the barbarian. So one class owns the only six glyphs, and nothing keys a glyph to a class. A sorceress cannot hold or equip a soul that is meant for her. The root cause is that a glyph's id is just its soul number, so two classes' "soul 1" would collide.

I want each glyph keyed as class << 16 | soul. That key should be the same in the client's glyph list, in the t_glyph table and on the server. A packed int keeps every existing place that takes a single id working as before: config_index on Game.Glyph, GetGlyph, the server's GlyphOn dictionary, and the addsoul GM command. A separate table per class or a composite key would mean changing all of those signatures. A small fixed offset such as class*100 would also work. Shifting by 16 bits, though, leaves plenty of room and reads clearly. If the barbarian's class value is 0, which I think is likely, his glyphs keep their old ids 1 to 6. Saved equips and the existing tests should then hold unchanged, but I still need to check that.

With six souls per class, the panel gets 24 glyphs, assuming four classes. The rows-of-five rule then gives four full rows, and the last four glyphs wait for a fifth. The first row should still be the barbarian's five in the same order. His gray and colored state must be unchanged, so the panel has to order glyphs by class, then soul. The soul tab and the SoulSelectList have to filter to the current actor's class. Otherwise the sorceress would be offered the barbarian's Fire, or both Fires would appear. The skill name shown for a glyph must come from the row for that class, so her soul 1 shows "Meteor". On the server, equipping must look up the packed id and check that the glyph's class matches the actor. It must record the actor's guid and the slot in GlyphOn under the packed key. I still need to check how the addsoul handler parses its argument. It should take the packed id as it is.

For the tests, the panel test should assert four groups, and that the first group's names and gray flags are as before. The soul set test needs a sorceress on the account, added through GameServer.World.NewActor when the veteran is set up. It then grants her glyph 1 << 16 | 1 with addsoul and waits for the client to know about it. Next it switches the screen to her and opens her soul tab, where the second skill row should read "Meteor". From there it opens build 0's change list and finds her glyph by its packed m_cfgId, checking that the glyph's Skill label also says Meteor. It then equips the glyph and checks two things. The third glyph action carries the packed config_index. The server's GlyphOn entry for that key is her guid with slot 1.